Several menu and play tests hand-copy the same navigation from the main menu to a category's picture screen: a play-button tap, then a category tap. Only the full path down to a puzzle is shared today. If that navigation ever changes, every copy must be fixed by hand. I want that route defined once and reused by these tests.

Right now `Player.OpenPicture` does three things. It taps `playBtn.png` with 2, taps the category with 1, then taps the picture number's text with 3. The menu tests that stop at the picture screen cannot use it: the Islands ad test, the two-quick-taps test and the back-button test. So does the loading test in `PlayTests`. Each repeats the first two taps inline. I'll split `OpenPicture` so its first two steps become their own helper on `Player`. `OpenPicture` then calls that helper and adds the number tap, so there is one definition of the route. A second, near-duplicate helper would leave the copy in place.

One detail needs checking. The inline copies call `Player.Tap(game, category)` without a count, but the shared steps pass 1 explicitly. I need to look at `Tap`'s default. If it is 1, as I expect, nothing changes. Otherwise the later taps in these tests could shift in time. The existing assertions should keep passing unchanged: the full-screen ad and `TopGames.png` frame, only the first quick tap opening a picture, `Babies.png` back in frames after the back button, and "Loading" being drawn last.